Saving to isolated storage gives the caller no way to tell whether anything was written. When a save needs more quota and the user cancels the increase dialog, the caller cannot know the file is missing. Saves should report success or failure. Text that is saved should also load back exactly, line breaks included, so that CSV-style content round-trips intact.

Today a test can call IsolatedStorageManager.SaveData with data bigger than the available free space. It can then check that the quota-increase dialog opens, and that after a cancel the quota stays the same. Nothing tells the caller that the write did not happen, so code that saves a snapshot and moves on cannot react to a refused quota. I want SaveData to return a boolean, false when the save is abandoned. The existing oversize test should then assert false on that path. Returning a result fits better than throwing, because the user cancelling the dialog is an ordinary outcome and not an error. Callers elsewhere probably still ignore the return value, and they need a look.

A save that succeeds should return true. There is also a string overload that goes with LoadStringData. I want to be sure it keeps "\n" exactly and does not swap in platform newlines or drop a trailing break. A small round-trip test can cover both: save "a,1\nb,2\n" to Text.txt, assert the save returns true, assert the loaded text is equal, then delete the file.